Network failures on the gateway and API clients no longer reach callers as the original transport exception, so existing handling for things like an HttpRequestException or a cancelled request stops matching. Every Refit client should let those exceptions through unchanged, consistently.

Right now the gateway wrapper builds `IIFitGatewayApi` from its own HttpClient with Refit's default settings. The per-API services are built with a `RefitSettings` that only sets a `NewtonsoftJsonContentSerializer`. Neither says how transport failures are surfaced, so Refit's default handling applies. That probably means a failed send reaches callers as something other than the exception the handler threw. Our catch blocks expect the raw exception, so they no longer match.

I could adjust every catch site across the app, but that spreads Refit details everywhere. Instead I'll set `TransportExceptionFactory` to return the incoming exception as-is. That goes on every `RefitSettings` we already create and on a new settings object wherever a client was built with defaults. For the gateway API clients I add only the factory, not the serializer, so they keep default serialization as the comment says. The same change is needed in the other setup code: the user-initiated client settings, and both the main and dev `IIFitGatewayApi` construction. A test should use a handler that throws HttpRequestException, and separately a cancellation, and assert the same exception instance reaches the caller.